The `With` copy helpers on the style types now take their named arguments in PascalCase, matching the property names. Call sites still pass camelCase names such as `instructions:` and `uniqueId:`, so the styles code no longer builds. Every caller needs updating so the project compiles again and behaves exactly as before.

In this helper, the folds over choices, options and custom options skip any entry whose `ExceptTerms` equals `ExceptTerms.Empty`. For the others, they call `With(instructions: ...)` with `Instructions.MergeExceptTermsIntoInstructions(ExceptTerms)` and write the result back through `AddOrUpdateChoice`, `AddOrUpdateOption` or `AddOrUpdateCustomOption`. The transforms do the same kind of thing with `With(uniqueId: ...)` when they give global settings, custom checks, options, custom options, fine tuning and choices a new `StyleUniqueId`. The `With` signatures probably now name their parameters after the properties, so these camelCase named arguments no longer bind.

I will rename each named argument to its PascalCase form and leave the logic alone. I could switch to positional arguments, but `With` probably has many optional parameters, so that would be fragile and harder to read. Overloads that keep the old names would duplicate every signature. The early return for empty `ExceptTerms` stays as it is. I still need to search the whole solution for any remaining lowercase named arguments to `With`. Tests should confirm two things: that merging still folds except terms into the instructions and skips entries whose terms are empty, and that the transforms still assign fresh unique IDs.